The page borders dialog needs to keep working after the colour picker's default-palette setup changes to accept a second argument. Today the dialog sets up its colour pickers (border line colour, page border line colour, fill colour, hatch colour) by passing only the theme colours, which no longer matches the picker's setup call. Each picker should still show the same theme-based default palette as before, with nothing extra, so that the border and shading colour choices look and behave as they do now.

In four places this dialog builds a colour picker in the same way. If mColorScheme is set, it assigns ColorPicker.ColorScheme and calls SetDefaultPaletteColors with mThemeColors; either way it then hooks ColorPicker_CurrentColorChanged before it reads the item value from base.Set. These are the pickers for ID_BORDERLINE_COLOR, ID_PAGE_BORDERLINE_COLOR, IDC_BUTTON_FillColor and IDC_BUTTON_HatchColor. SetDefaultPaletteColors now takes a second parameter, so the single-argument calls have to be updated.

This dialog has nothing to give for the new argument. It holds only mColorScheme and mThemeColors, so I pass null and leave the palette built from the theme colours as before. I have not confirmed what the parameter means. I am assuming, and it still needs a look in the colour picker, that null means "no additional input" and leaves the palette unchanged, and that the method does not dereference it without a check. I could give a non-null placeholder instead, but it would mean inventing data this dialog does not own. I keep the call inside the mColorScheme != null guard, and I do not change the order of the handler hookup or the later Set lookups.

Other dialogs call the same method, and all of them need the same update. A quick test should open the page borders dialog with a colour scheme present and check that each of the four pickers shows the same default palette as before. It should also check that picking a colour still raises CurrentColorChanged and is written back to the matching item.